The dependency property registrations in CalStatusUserControl carry redundant casts on their default values, such as (bool)(false) for SigmaDelta and (String)("") for the title, label and tooltip properties. They make the declarations noisy and harder to scan. Other files are getting a similar readability pass. I want these registrations simplified so each default reads plainly. Behaviour must not change: SigmaDelta still defaults to false, and every text property still defaults to an empty string, so unset labels and tooltips render blank rather than null.

Right now each DependencyProperty.Register call in this control wraps its default in a cast, (bool)(false) for SigmaDeltaProperty and (String)("") for TitleProperty, RefSpadLabelProperty, RefSpadStatusTooltipProperty, XTalkLabelProperty, XTalkStatusTooltipProperty, OffsetLabelProperty and OffsetStatusTooltipProperty. The literals already have exactly those types, so the casts add nothing. They only clutter lines that are long enough already. This sits alongside similar tidying elsewhere, such as renaming misleading locals and dropping needless temporaries.

I'm dropping the casts and passing false and "" directly to PropertyMetadata. The one thing to be careful about is the typing of the default, because WPF checks that the default value matches the registered property type. A literal false boxes to bool and "" is a string, so both still match typeof(bool) and typeof(String). I'm keeping the literal values rather than switching to something like String.Empty or default(string). default(string) would turn the empty-string defaults into null, and the doc comment says plainly that blank rather than null is the intent.

I'm leaving the odd indentation of these registrations and the closing parentheses on their own lines alone. Reflowing them would be churn unrelated to the casts. The property names, owner type and registered types stay the same, so existing XAML bindings and the CLR wrappers need no changes. Nothing else in the file should need touching.

A test only needs to confirm that behaviour is the same. For each property, read GetMetadata(typeof(CalStatusUserControl)).DefaultValue and check that it is false for SigmaDelta and an empty, non-null string for each text property. Also check that creating the control doesn't throw a default-value type mismatch, which is the failure a wrongly typed default would cause.